Date and integer filters in the data-access query builders only work when each value is cast to object by hand before being passed to DalWhere.Add. That cast is noise at every call site and easy to forget. Callers should pass a DateTime or int straight in and get the same filter.

In this builder, the creation-date filter turns beginTime and endTime into DateTime? through DalPage.Date. Each bound goes to DalWhere.Add only when it has a value: the start of the begin day as an inclusive lower bound, and the day after end as an exclusive upper bound. Both values are cast to object, while the string arguments (coName, content, isPerson) go in bare. My guess is the cast is there to steer overload resolution away from a string-specific Add. DalWhere.Add needs a look, and it may need an overload that accepts value types directly.

I am dropping the cast at every call site in the data-access layer, not just this one. That covers the date bounds and the int IDs that come from Convert.ToInt32 or Int32.TryParse. The string arguments that still carry (object) I am leaving alone. The SQL text, the bound values and the day-boundary logic do not change. A test should pin that down: for a given begin and end, the SQL fragment and the argument list should match what the cast version produced, with the values still typed as DateTime. With no dates, no clause should be added.